Several test classes each build their own second-player helpers: a raw websocket rival nested in the match test base, and a separate win-a-bot-match routine in the share tests. Because the same logic exists in more than one form, tests drift apart and are harder to extend. The connection test should use one shared test client for the second player, so that any test can drive a remote player the same way.

The timeout test in ConnectionTests builds a Rival through a constructor that takes the server, the port and the id "rival". The constructor writes a PlayerRec straight into Server.State, logs in over websocket, waits with WaitFor, and answers using the JObject from MATCH_STARTED. It then checks m.Answers["rival"]. Once the nested Rival class is dropped from MatchTestBase and a shared GameClient is used, the rival is built from the port and a display name. I should not assume the id is still "rival", so the final assertion has to look up m.Answers[rival.Id] and not a hard-coded key.

Answering now takes the match id from ServerMatch() (m.Id) and a round. The events are consumed with Next rather than searched with WaitFor, so I call Next for CHALLENGE_CREATED and MATCH_STARTED in the order they arrive. I keep the returned event only where I need it. CardOf moves up into GameTest, so this test keeps calling it unchanged. The test should still show that rounds 2 through 5 time out for the rival after it disconnects, while round 1 is answered live before the disconnect.